When a capture folder is set but does not exist yet, writing the debug PNG frames around a fall fails, because the files are written into a directory that is missing. Saving these frames should work without having to create the folder by hand beforehand.

When `folder` is non-null, the code loops over the offsets -1, 0, 1 and 4 from `start`. For each one it finds the matching `Texture2D` in `ring` and writes it with `File.WriteAllBytes` to a `Path.Combine(folder, ...)` path named from `c.name` with an m/p prefix. Nothing makes sure `folder` exists, so if it is missing the write throws a `DirectoryNotFoundException`. That exception would probably also skip the cleanup loop that follows and calls `Destroy` on every frame in `ring`, so the textures would leak.

I will call `Directory.CreateDirectory(folder)` once inside the `folder != null` branch, before the loop. It does nothing if the directory is already there and it also creates any missing parent directories. I could instead check `Directory.Exists` before each write, but one call covers every case. Calling it only in that branch means we never create a directory when no folder is set. I need braces so the new call and the `foreach` sit together under the `if`. A test should point `folder` at a path that does not exist and check that the PNG files appear there and that the frames in the ring are still destroyed afterwards.